The FlipType member names FlipH, FlipV and FlipHV are terse and hard to read at call sites. They should be Horizontal, Vertical and Both, so that code which checks or combines flip states reads plainly. Callers use these names directly, so every consumer has to move to them. That includes the group logic that rotates and flips member parts, and its rotation and flip behaviour must stay exactly as it is.

When the group is rotated, this code adds the group angle to a member's RotationAngle only if the member's flip is None or FlipHV. Otherwise it subtracts the angle, because a part flipped on one axis only turns the other way. When the group is flipped, the code checks the FlipH and FlipV bits of the group's flip in turn. For each bit that is set, it toggles the same bit on the member, so two flips on the same axis cancel out. The logic is correct, and only the names are changing. I will swap FlipH for Horizontal, FlipV for Vertical and FlipHV for Both, and change nothing else. I will point callers straight at the new names rather than keep the old ones as aliases, so the two spellings do not both linger.

One assumption needs checking. The rotation branch compares for equality with Both, so Both has to equal Horizontal combined with Vertical as a value. The flip toggling can produce that combined value, and if Both were a separate value the equality would quietly fail and the rotation direction would flip. I still need to look at the enum definition, and at any other place that uses the old names, such as serialization or saved data that stores names as text. A test should cover group rotation for members in each of the four flip states. It should also check that applying the same group flip twice returns a member to its original FlipType.